The FXManager's public pool field for collision sparks is misspelled as "stike". The misspelling shows up in the Inspector and in every script that wires up the manager, which is confusing and easy to get wrong. The field should be correctly spelled "strike" everywhere it is referenced.

FXManager exposes a public ObjectPooling field named stikeObjectPooling. CollisionSpark null-checks it and forwards the collision and car speed to its CollisionSpark method. The name is simply a typo. Because the field is public, it leaks into the serialized Inspector label and into external code. The race scene builder, for example, assigns it to the "spark" pool. A plain rename to strikeObjectPooling fixes that. I could add a property alias or keep the old name alongside, but that would just preserve the typo. The builder assignment has to change at the same time, or the project won't compile.

One edge case is serialization. Any scene or prefab that already has this field assigned through the Inspector would lose the reference after a rename. If any exist, I'd add FormerlySerializedAs("stikeObjectPooling"). The builder creates the manager in code, though, so it may not matter here. That still needs a look. I should also search for any other references to the old name. A test only needs to confirm that the builder still produces an FXManager with a non-null spark pool, and that CollisionSpark still delegates to it.